The crate's landed resting rotation in ItemDrop is set in two places with a bare literal 180 for the yaw. The other two axes already use the fixed-point Fixed.Zero. I want the fixed-point 180-degree value used consistently in both places. That removes the magic number and any reliance on an implicit int-to-Fixed conversion in fixed-point rotation code.

ItemDrop snaps CrateRoot to _restPostion and sets its localRotation to FixedQuat.Euler(Fixed.Zero, 180, Fixed.Zero) in two places. The first is where the landed state is set up directly. The second is in the update path after the land sound plays. In both, the yaw is a raw integer, so it probably goes through an implicit conversion to Fixed, while the other axes are named Fixed constants. I'll replace the 180 with Fixed.OneHundredAndEighty in both calls. That matches the Fixed.Zero style, keeps the whole expression in fixed-point, and gives the two calls one shared value, so they can't drift apart.

The same cleanup is happening elsewhere: TreadTrail uses Mathf.Deg2Rad, Tank uses WOBBLE_MAX_ANGLE, AirDrop uses DROP_SPEED. Fixed.OneHundredAndEighty needs to exist with exactly the value the literal converted to, and that still needs a check. A test should confirm that both landing paths leave CrateRoot with the same localRotation as before.